When the slide sorter list view runs on Mono, reordering slides by drag and drop does not work. Dropping a slide either puts it back in its old spot, because the list re-sorts it, or lands it in the wrong gap, because finding the drop position relies on looking up the items above and below the cursor, and Mono does not return those items. The drop should land the dragged slide in the gap under the cursor and leave it there, on Mono as on Windows, so users can reorder slides wherever the tool runs.

Two things break the move on Mono. In the drop handler, the item is taken out with Items.Remove and put back with Items.Insert at _targetIndex. Mono's list view sorts on Insert whenever a ListViewItemSorter is set, so the item goes back to the place the sorter chooses, not the target. My fix is to keep the current sorter, set ListViewItemSorter to null around the Insert, and restore it afterwards. That way the sorting the rest of the view relies on is kept. I prefer this to dropping the sorter for good because the sorter probably matters elsewhere. The EnsureVisible call that follows keeps its clamp to Count - 1, since the target can be Count.

The second problem is in FindTargetIndex. It calls FindNearestItem with Up and with Down, takes an index between those two items, and then checks that item's middle. On Mono, FindNearestItem does not find the items above and below the point, so the index is wrong. Rather than patch that path, I'll drop it and scan with GetItemRect alone. I start targetIndex at Count and walk from the last item down to the first. Whenever the point's Y is at or above an item's middle (Top plus Height/2), I set targetIndex to that item's index. Since the loop runs downward, the value left at the end is the first item whose middle lies at or below the point. If there is no such item, the result stays Count, meaning the gap after the last item. An empty list never enters the loop and returns 0. The scan reads Y only, which fits a single column of slides. In a multi-column layout it would probably pick a gap by row alone, so it is worth checking how this view is laid out.

Tests should cover four cases: a point above the first item's middle gives 0, a point below every middle gives Count, a point exactly on a middle gives that item's index, and an empty list gives 0. They should also check that after a drop, with a sorter set, the item ends up at the target index and the sorter is restored.